When a new service is created, its edit boxes show the defaults from the service definition, but the component property each box is bound to starts empty. If the user saves without touching a field, the default does not reach the stored record. For example, a service field showing 0.75 is not saved as 0.75. The fix is that an untouched field saves exactly the value it shows. Otherwise records silently lose their definition defaults.

The dynamic control builder takes a parent control. In its constructor it looks up the page's applet and registers its made-controls list under the parent's UniqueID. It keeps the applet only in a local. AddEditBox creates an EditBox with Text set to the given value and Bind set to the bind path. That fills the box's text but does nothing to the component the bind names. Probably the bound property is only written when a posted value changes. So a default that is displayed but never edited never reaches the component, and the save rule stores whatever the component already held.

I'll keep the applet in a readonly field and seed the bound property as the edit box is added. The bind has the form "ComponentID.Property". I take the part before the first dot, look it up in the applet's CompList, and call SetProperty with the rest and the value. I do this here rather than in the save rule because this is the one place that knows the displayed value and the bind together. Patching each save rule would spread the fix around. I skip the seeding when there is no applet, when the bind is null or has no dot, when the dot is at index 0 (an empty component ID), when the value is null or empty, or when no component is found. That way an empty box never clears an existing property. I should check that SetProperty accepts the string form of numeric values, for example "0.75" for a double column.

The test should cover a new service saved without edits. It should redirect to Default.aspx, and the AddressService row should hold ServiceField1Value 0.75. The existing check that refuses 0.8 stays in place next to it.